The test scenes leave much of the game's UI unwired. The language components in the menu, game and skin picker have no texts to fill in, so most captions never show or get translated. The toy offer's buttons can be clicked while no offer is up. The leaderboard button sits on a separate holder object. The combo count and score level never reach the screen. The share button has no coin hint. The remove-ads price text is not linked to the shop.

The scenes should be complete enough that tests can check captions, combos, score levels and button visibility just as a player would see them.

Today the menu scene adds MenuLanguageSet, and the game scene creates RandomToyPanel and the shop, but none of their caption or display fields get set. So when the language changes, the language components have nothing to write into. ComboTimesUI and PowerDataShow are not created at all, so nothing puts "Combo: n" or "ScoreLevel: n" on the screen. The shop has no m_RemoveInterstitial text. The toy panel's two buttons hang straight off the panel, so they stay live even when Show() declines to open an offer. I want the scenes to carry these pieces so the tests can assert on visible text and not on internal state.

For the menu captions, each text field should get a label under the button it describes, found by name in Engine.AllObjects. Some captions, like m_AgainExitText and m_MoreGamesText, have no button in this scene. I'll give them a small holder that I deactivate at the end along with the other hidden panels, so they are assigned but never visible. The restored-purchases caption reuses the option panel's m_PurchasesRestoredPanelText rather than adding a second label, and that panel is already hidden. The login button gets its own label. In the game scene, GameLanguageSet gets labels on the store button, the buy-toy button and the restore button. BulletSelectLanguageSet goes on the select panel, pointing at the existing bullet-name text and the units' RectTransform. With that in place the skin name should come out of TextCenter in the current language, which the shop test can check in French.

The toy panel needs an m_Root to hold the offer. I'll put the buy and close buttons under a child "ToyOffer", set that as m_Root, and start it inactive. Then a click on a button with no offer up should fail the way clicking a missing object does. For the leaderboard, I'll put GameCenterScoreButton on the LeaderboardButton itself and hook its Click into onClick. I'll also drop the entry that gave it its own Image and Button as required components. Probably the component shows or hides its own object during a round. The test should pin that a click after a hit no longer opens the board again.

In RoundScreens I'll add PowerDataShow with a "ScoreLevel" label, and ComboTimesUI with a ComboText child. The ComboText gets a colour array and three labels built from its field names. Taking "m_Text" from index 6 gives an empty suffix, so the main label is just "Combo", and the shadow and mask labels become "ComboShadow" and "ComboMask". ScoreRage also goes on the game canvas. The share button gets a "+200" hint with FirstShareCoins, set as the share panel's m_CoinTextOnShareButton. The shop's remove-ads text is the existing Price100 text, so that test's expected screen line now names Price100.

In the components scene, BMFont should be filled and given a value so it actually draws something, and Replayer.Init() runs there. I still need to look at what Replayer expects before relying on it. All of these additions have to come before the final Fill call so the new objects get their text and image parts. The new hidden roots also go into the closing deactivation list.

The tests should check these points:
- the menu shows UnlockDeadModeText but not UnlockProModeText when only dead mode is locked;
- the menu shows no PurchasesRestored text;
- "Combo:" matches ComboData during a streak;
- "ScoreLevel: 2" appears after the level rises;
- the bullet name follows the language;
- the toy buttons throw when no offer is up, including after the panel closes.